Looking up a world's config currently creates a WorldInfo and registers it in WorldMgr when WorldMgr has none for that id. A config lookup should not conjure worlds. It should only enrich a world WorldMgr already holds, and return null otherwise. The default worker-house info should also know which world it belongs to.

Right now GetWorldInfo reads the WorldInfo row and returns null only when the row is missing. If WorldMgr.Instance.GetInfo(id) has nothing, it builds a new WorldInfo with that id and writes it into worldDic. So a plain config read quietly adds worlds to the manager, and those worlds never went through WorldMgr's own setup. The doc comment already says the method returns "the WorldInfo that WorldMgr keeps". I'll make the code match that: fetch both the row and the manager's info up front, and return null if either is missing. I won't keep the auto-create path behind a flag, because whether a world exists should be WorldMgr's decision.

Callers that relied on the implicit creation will now get null. They probably need a look to make sure they handle it. While here, the default WorkerHouseInfo should get the world id, the way FactoryInfo already gets id. That assumes WorkerHouseInfo has a constructor taking an int, which I still need to confirm. Tests should check three things: null when the manager lacks the id even if the row exists, worldDic left unchanged, and a defaulted WorkerHouseInfo built with the id.